The loops in LoadYearColor and LoadMonthColor use the vague counter name `value`. This hides what each loop walks over: highlight slots in one, calendar months in the other. The code should read clearly and behave exactly as it does today.

LoadYearColor loops from 1 to 5 and adds "#2d3e50" only for the first entry, as its comment says. LoadMonthColor loops from 1 to 12 and adds "#75a1d2" for the entry that matches DateTime.Now.Month. Both loops call their counter `value`. In the month loop that name hides the fact that the counter is compared with a month number. I'll rename the counters to `slot` and `month`. This is a local rename only. The bounds, the comparisons and the colors stay the same, so nothing outside these two methods is affected.

I considered pulling the two loops into a shared helper. They differ in count and in how they pick the highlighted entry, so a helper would hide more than it saves. A similar naming cleanup renames Handle_TappedDis to Handle_TappedDisease in a view. Any XAML that binds the old handler name probably needs the same update. A test should check that YearColor and MonthColor still hold the same counts and highlight positions.